In the end-of-boil / sparge tool window, the label "Uitloop volgens spoelcurve (°Plato)" is too long for the layout and gets cut off or crowds the field. Shorten it so it fits cleanly, while keeping its meaning clear to brewers.

The window builds its fields with ToolWindowLayout.AddField, passing a label text, a row index and a read-only flag. The row 7 field, txtEB_Plato, uses the label "Uitloop volgens spoelcurve (°Plato)", which is the longest label in this window. The layout helper probably gives every label the same fixed width, so this one overflows or gets clipped. Widening the form would also fix it, and another tool window (the hop partition grid) is being widened for its own reasons. Here, though, a single label is too long. Changing the shared label width in ToolWindowLayout would affect every tool window that uses it.

So I only drop the word "volgens", which gives "Uitloop spoelcurve (°Plato)". The meaning stays clear, and nothing else changes: not the field variable, not its row, not the read-only flag, not the calculation behind it. If anything tests or looks up this label by its text, it would need updating; that still needs a check. A quick visual check should confirm that the label no longer truncates.